Perked bows (items whose visible channels include channel 5) should sound their forge accent twice: once when the arrow leaves the bow and once when it hits. A fully drawn bow shot should play the swing accent at launch and the hit accent on impact. The launch should be somewhat quieter than the impact so the hit stands out. We need a world test that pins this down against a real target. The reveal-volume expectation in the audio tests also has to give a sensible value for rank‑0 items rather than asking for the gain of rank −1.

Today the `RevealVolume` helper in WorldAudioTests always computes `ForgeRevealAudio.Gain(.35f, rank - 1, true)`. For a rank‑0 item that asks for the gain at index −1, which is meaningless. I'll make the expectation branch: for rank above zero it keeps the existing gain, and otherwise it uses a flat .5f. The .68f factor for a second AudioSource on the object still applies either way. The product side probably needs the same rank‑0 fallback, so that still needs a look where the reveal volume is computed.

The main need is ranged accents. Melee accents already have coverage in this file through swing and hit clips. A bow shot is different because launch and impact are separated in time and space, and the impact comes from a Projectile rather than the attack itself. So the test has to fire a real arrow at a real target, not simulate either event. I craft a qualifying `BowFineWood` through `WorldFx.CraftQualifying` with channel 5 visible. I spawn a Greydwarf four metres in front of the player, facing back, and equip the bow. I set `m_attackDrawTime` to 1 so the shot is fully drawn. Then I collect the accents, probably through the existing `Accents()` helper.

The assertions pin down four things. There is exactly one `sfx_sword_swing` and exactly one `sfx_sword_hit`. The impact's volume equals the launch volume divided by .8, to four places. The Greydwarf's health is below 200, which proves the arrow actually connected rather than the hit accent firing on its own. Cleanup matters because the world is shared: the finally block destroys the Greydwarf and any leftover Projectiles, unequips the bow, removes it from the inventory and runs frames. That stops stray arrows or a live enemy from leaking into later tests.